Releasing an arrow key while nothing is being trimmed still forces the graph interaction mode back to idle. Whatever mode was active before gets cancelled by a plain key release. The mode should only reset when a graph was actually selected or points were being moved.

Right now EndTrimmingGraph sets nType to GraphType.Null every time it runs, whatever state it finds. The comment ties that to StartTrimmingGraph having switched the mode. But if no graph is selected and m_DicPointIndexAndPointInfo is empty, probably no trimming started at all. In that case the reset wipes out an unrelated mode the user had chosen, such as a drawing tool, just because an arrow key went up.

I'll guard the reset with the same signals that show trimming happened: GetGraphSelected() returning non-null, or the point dictionary holding entries. That dictionary is already checked just below for the coordinate comparison. Handling this in the key-up handler would spread the logic across files, so I'll keep it here. StartTrimmingGraph still needs a look to confirm it only switches modes under those same conditions. A test should press and release an arrow in a non-Null mode with nothing selected and check the mode stays. With a selected graph, the mode should still return to Null.